Opening a damaged BKF backup can make the stream-reading code loop endlessly or quietly drop errors. When one stream in a block is corrupt or cut short, reading should stop cleanly and log the failure, and everything recovered up to that point should still be shown. The stream-type check should also judge the stream that was actually read.

In ReadStreams, CheckStreamtype runs at the top of the do loop, before the NTBackupDataStream is built. On the first pass it sees the empty initial StreamsID, and after that it always sees the previous stream's ID. I will call it right after StreamsID is taken from the new header. The catch in ReadStreams is empty, so I will log the exception through m_objLogFile.Error as the other readers do. In ReadFileStream, the catch logs and then continues the loop. The loop only ends when StreamsID is "SPAD" or empty, and an exception stops StreamsID from being updated, so a bad stream can make the loop spin. A break after logging fixes that.

The earlier method's catch swallows every Exception, including the one it throws on purpose. I will narrow it to EndOfStreamException, so only a truncated file ends quietly. Its callers probably need a look to confirm they handle the exception that now escapes. A test should build a file block with a corrupt or cut-off stream, check that reading ends, check that the error is logged, and check that the earlier folders and files still appear.